Drawing a single constraint's lines (V, T, P, S or U) only ever adds lines. When the same letter is drawn again, for example after the ball has moved, the old pair stays in the scene and in the constraint list beside the new one. Stale lines then pile up, and code that takes the freshly drawn lines from the front of the list gets the wrong ones. Redrawing a letter should replace its previous lines, and the new "+" and "-" lines should always sit first and second in the list.

Right now DrawSingleConstraint works out the Constraint for the letter. It walks entropy lines by work and the others by heat, then calls AddLine twice, once for "letter+" with strength 10000 and once for "letter-" with -10000. AddLine builds a GameObject with a LineRenderer and a Constraint_Line and appends that line to constraints. Nothing removes an earlier pair for the same letter. Each redraw leaves one more pair of GameObjects behind, and the new lines end up at the tail of the list. Callers that expect the single constraint just drawn at a fixed place, probably index 0 and 1, get old lines instead.

My plan is to have DrawSingleConstraint first sweep constraints from the back. It will destroy the GameObject of every Constraint_Line whose constraint_name starts with the letter and remove that entry. Going from the back keeps RemoveAt from skipping entries. The names are a letter followed by "+" or "-", so a StartsWith match on one letter only hits that letter's pair. The cast with "as" assumes every entry is a Constraint_Line, and I think that holds because AddLine is the only thing that fills the list, but that needs a check. Then AddLine takes an index and inserts there, with "+" at 0 and "-" at 1. I prefer that to appending and then searching by name, because callers can keep reading fixed positions. Lines of other letters stay in the list and shift back two places. DrawConstraints does not call AddLine, so it needs no index.

A test should draw the same letter twice and then check that only one "+" and one "-" line for that letter remain. They should sit at index 0 and 1 in that order, and a pair drawn earlier for a different letter should still be present. Destroy only takes effect at the end of the frame, so the test should wait a frame before it looks for leftover "Constraint X+" objects in the scene.